The PagSeguro card reconciliation import breaks on some real movements, and one field is wrong. A movement whose per-installment sale value is zero crashes the discount-percentage calculation. A movement with no sale code crashes while the project number is worked out. When an acquirer group holds more than one contract and the API returns an error, the page loop never moves on. Also, the "remaining installments" net value is filled with the gross amount. The import should finish in these cases and report the correct net figure, so reconciliation can be trusted.

In the movement mapping, `valorVendaParcela` is the sale value, or the sale value divided by `numeroDeParcelasCalculada`. `taxaDeDesconto` is that minus `valorLiquidoParcela`. `percentualTaxaDeDesconto` then divides the discount by `valorVendaParcela`, and the existing comment already admits that a zero value divides by zero. Since these are decimals, that throws rather than giving infinity. I'll guard the division and return zero when the per-installment sale value is zero. A zero percentage on a zero sale is the natural reading, and it keeps `PercentualTaxaDeDesconto` non-nullable. It doesn't force a sentinel on whatever consumes it.

The project number comes from `movimento.codigo_venda?.Split('_')`. The null-conditional there suggests a null sale code was expected. Even so, the next line reads `arrayCodigoVenda.Length` directly, and the "A" fallback calls `codigo_venda.Contains` directly, so a null code throws in both places. I'll carry the null-conditional through. `arrayCodigoVenda?.Length > 2` is false for null, and `codigo_venda?.Contains("A") == true` is false for null. `numeroProjeto` then stays empty. Inside the fallback, `IndexOf` only runs once `Contains` has succeeded, so it needs no extra guard. A code with fewer than three parts and no "A" still produces an empty project number, as before.

`ValorLiquidoDemaisParcelas` is set to `valorVendaParcela` when `parcelaCapturada` is greater than one. That is the gross per-installment value, even though the property name and its sibling `ValorLiquidoParcela1` both mean net. The fix is to use `valorLiquidoParcela`, which makes the two fields symmetric. I should probably check whether any downstream reconciliation has been working around the gross value, because its totals will shift.

The paging loop is the serious one. On a non-OK response it deserializes `RetornoErroPagSeguroV20` and throws only when `contratosAdquirente` has exactly one entry. The old comment says a group always has at least one contract, so as written every error throws. In fact, with two or more contracts it falls through without throwing and without advancing the page. Judging by that comment, it likely re-requests the same page forever. I could make it always throw, but that would drop every remaining contract in the group because of one failing one. Instead I'll keep the throw for the single-contract case and otherwise break out of the loop, so the remaining pages of that contract are skipped and the outer iteration moves on. I need to confirm that the `break` lands in the page loop and not in some inner construct. I also need to check whether anything else should run, such as logging the error code and message, so the skip isn't silent.

Tests should cover several cases. A movement with a zero sale value should come out with a zero percentage and no exception. A null `codigo_venda` should give an empty project number. A multi-installment capture should have `ValorLiquidoDemaisParcelas` equal to the net per installment. With a mocked API, a multi-contract group where one contract errors should terminate and still process the other contracts. A single-contract group should still throw with the "code - message" text.